When the layer stack painter attaches to a stackup document, it puts the document into read-only mode, and nothing ever puts it back. A document that was open for editing stays locked after the painter detaches. Editing should work again once the painter lets the document go.

Today the document service takes IsReadOnly from DocumentDataProvider once, at construction. After that only SetReadOnlyMode changes it, and that method can only set it to true. The doc comment even calls it one-way. The painter view calls SetReadOnlyMode before it creates its view, so a document that is also open for editing loses edit mode for good. The fix is to let SetReadOnlyMode take a bool that defaults to true. Existing callers keep their meaning, and the interface declaration needs the same signature.

I also need to update the constructor comment, which says the flag only ever changes to true. On the painter side, the view should remember Document.IsReadOnly before forcing read-only, and give that value back on detach. This way, a document that was already read-only stays read-only. The restore should run only when a documentUIContainer exists, meaning the painter actually attached. Tests should check that SetReadOnlyMode(false) clears the flag, that the no-argument call still sets it, and that an attach followed by a detach leaves the original mode in place in both cases. Other callers of SetReadOnlyMode still need a look.